In the chart wizard's marker colour list, the grid can show the wrong layout after the list is filled, so the first series' colour is not at the top and clicking a row's colour may not open the colour dialog for that row. The styled layout should hold every time the list is filled.

Right now the init path calls AddMarkerColorGridStyle once, then AddMarkerColorGridData, which clears markerColorNamesDataTable and refills it. The style and the data are set up in two separate steps. Whenever the grid is filled without its style also being set up, it probably falls back to a default layout. The top of the grid then is not the first series' row, and a click's hit test lands on the wrong cell. I want the style and the data always to arrive together, so I'll have AddMarkerColorGridData build the style itself before it clears the rows. I could instead call the style method at every place that fills the data, but that is easy to miss later. The data method is the single point every fill goes through.

The catch is that each fill now leaves behind the column of the style it replaced, and that column still listens for clicks. The colour column's mouse handler already returns unless grid.TableStyles[grid.DataMember] is its own DataGridTableStyle, so stale columns do nothing. Its comment, which blames a double build under Mono, needs rewording to say the style is rebuilt on every fill. The test should check that HitTest(5, 5) on the marker colour grid returns row 0. It should also check that clicking the second row's cell opens the dialog and applies the colour picked there.